The comparer for graph edge links names its parameters `a` and `b`, and its locals `la` and `lb`. This makes the duplicate check in `IsLess` and the reversed-link check in `IsGreater` hard to follow, and the doc comment can only talk about "link a" and "b". Readable parameter names are wanted here and in the sibling comparers, so the matching rules are clear at a glance. Behaviour must not change.

`EdgeBoundsProvider.IsLess` returns true when the two indices are equal. It also returns true when the looked-up `Size2` links are equal. Otherwise it returns true only when both endpoints match: `X` against `X` and `Y` against `Y`, each through `IntersectsLinear` on the vertices. `IsGreater` reports whether link `a` matches `b` with its `Y` and `X` swapped. All of that depends on the names `a`, `b`, `la` and `lb`, which say nothing about which side is which. So I'm renaming them to `left`/`right` and `leftLink`/`rightLink`, and updating the summary so it reads "link left is right reversed".

I'm keeping this a pure rename. I won't reorder the checks or fold the early `Equals` test into the endpoint test, because the early exits are part of the current behaviour and any reshuffle risks changing results. The same `left`/`right` naming goes on the `IValueComparer` implementations in `EdgeBounds`, `PointBounds` and `TriangleBounds`, so the interface reads the same everywhere. Since C# callers can use named arguments, I still need to check for any call site that passes `a:` or `b:`. Existing tests should pass unchanged. A reversed-link case for `IsGreater` and a same-endpoints-but-different-index case for `IsLess` would guard against slips.